When a pointer or gaze handler subscribes or unsubscribes another handler while an event is being dispatched, the current event can skip a handler or call one twice. Each event should reach exactly the handlers that were subscribed when it began. Changes made during dispatch should only affect later events.

Each of the three InvokeHandler overloads, for DollyPointerEventHandler, DollyGazeEventHandler and PointerEventHandler, loops by index over the handlers list and reads Count on every pass. The existing comment on the Dolly pointer overload already admits the problem. If a handler adds or removes a subscriber mid-loop, the indices shift. A removal before the current position skips the next handler, and an insertion can repeat one. Handlers that unsubscribe themselves on first fire are an ordinary pattern, so this is a real bug and not a corner case.

I'll have each overload iterate a fresh List built from the incoming handlers before the loop. I'll rewrite the comment to say the walk is over a copy. The alternatives, a reverse loop or deferred add/remove queues, either cover only removals or need changes at every subscribe site. The copy costs one allocation per event, which I accept here. A handler removed during dispatch will still receive the current event. Tests should subscribe a handler that removes itself, and one that adds another, and check that every original handler runs exactly once and the new one runs only from the next event.